The WelvaLix workflow channel code has gathered small redundancies. In a few places a value that is already a string gets .ToString() called on it. In others, a binding-flags value that is already held in a local is spelled out again, or a temporary variable is used once and then returned. None of this changes behaviour, but it makes the helpers harder to read and review. The wanted outcome is a tidier codebase that behaves exactly as it does today, with no change to any public surface.

In this file, the ticket-propagation code appears in two places, one near the top of the file and one further down. Each checks !string.IsNullOrEmpty(ticketId) and then writes ticketId.ToString() into query.QueryAnnotations under "__ticketID". ticketId passes straight into string.IsNullOrEmpty, so it is probably already a string, and the ToString call just returns the same value. The reflection code that pulls the request out of the async result reads the "Rpc" field with an inline BindingFlags.Instance | BindingFlags.NonPublic. Nearby lookups ("Instance", "Request") already use the local f. The output-tracing loop builds a local v that is used only to pass to Trace.TraceInformation.

My plan is to drop the redundant ToString in both ticket blocks and use f for the "Rpc" lookup. I need to check that f's definition includes Instance and NonPublic, since the field is private. If f differs, for example by adding Public, the lookup still finds the same field, but I want to confirm that and not assume it. I'll inline the "(null)" conditional into the trace call. I'm keeping the null check itself because outputs can contain null values.

The other files get the same kind of cleanup. Single-use locals are returned directly. An unused result variable goes away. The URI combiner reuses uriResult and does not re-parse the same string. The header loop types its key as string, which replaces the casts. A test should pin down that "__ticketID" is still set or overwritten with the same string. It should also check that the Rpc field is still found and that the trace output still prints "(null)" for null values.